The dispatcher and loading extension helpers have a lot of needless ceremony. Many overloads assign the result of a call to a local variable such as task or re, then return that variable on the next line. That doubles the length of methods that are really one-line forwards, and it makes the code look as if something happens between the call and the return when nothing does. I'd like these helpers to return directly, as part of a wider tidy-up across the desktop project. Callers should see no change at all: the same tasks, priorities, delays and argument checks.

Each of the DispatchIn overloads here forwards to a more specific overload. The int-milliseconds versions convert with TimeSpan.FromMilliseconds. The TimeSpan-only versions supply DispatcherPriority.Background. Both the Action and Func<T> families do this. Each one stores the returned Task or Task<T> in a local named task and returns it on the next line. The two LoadAsync helpers, one for PlaylistContainer and one generic over IAsyncLoaded, do the same thing with CancellationToken.None. The async Func<T> overload works the same way: when time is above TimeSpan.Zero it awaits Task.Delay(time).ConfigureAwait(false), then awaits dispatcher.InvokeAsync(callback, priority) into a local re and returns it. None of these locals is read anywhere else. They exist only to be returned.

The code isn't wrong, so there is no bug to fix here. The need is readability. A temporary that is assigned and returned at once invites a reader to look for a side effect or a debugging reason, and there isn't one. Folding the call into the return statement makes each forwarding overload read as what it is.

I'm keeping the change mechanical rather than restructuring anything. One could collapse the overload chains into fewer methods with optional parameters, or turn them into expression-bodied members. But every method starts with Contract.Requires checks, and those must stay statements at the top of the body for the contract rewriter. Changing the overload set would also ripple into callers. So I only replace the local-then-return pair with a direct return and leave the contracts, signatures and overload resolution exactly as they are.

The async overload deserves a careful look. Returning await dispatcher.InvokeAsync(...) directly keeps the await, so the method stays async, and exceptions from the callback still surface through the returned Task<T>. I'm not dropping the async/await pair, because the Task.Delay step in front of it needs it. The non-async forwarders already returned the inner task without awaiting, so their exception and argument-validation timing is unchanged. The Contract checks still run eagerly before the forwarded call. Overload resolution should be untouched too, because the argument expressions are identical, only moved.

The same pattern shows up in the model classes, and I'm tidying those alongside this. The track load path returns track.LoadAsync().ContinueWith(CheckPost) directly. Several property getters, such as Duration, the percentage getter, IsPlaying, PlayProgress and the current-track check, lose their output locals. ThePlayerIsNotReadOnly also becomes a direct return. I must keep the explanatory comments next to the expressions they describe, for example the note that Duration stays zero until a progress with a total time is assigned. The reference comparison through the Core.Track cast also has to stay exactly as written. Other files probably carry the same habit, and I'll sweep those in the same style.

No behaviour should change, so I'm not adding new tests. The existing tests should still pass unchanged. The ones that matter most cover three things. First, DispatchIn with a positive delay runs the callback after the delay at the given or default Background priority. Second, a zero delay skips the wait. Third, a negative milliseconds value still trips the contract. If there is a test for the Func<T> path returning the callback's value, it confirms that the direct await still propagates both the result and any exception.